Unzip writes each archive entry wherever the entry's path points, so a name with ".." segments or a rooted path lands outside the target directory. Such an archive should be rejected as broken, so that callers download it again, instead of writing files elsewhere.

Today Unzip builds each destination with Path.Combine(targetDirectory, entry.FullName) and never checks the result. It then creates the parent directory and extracts the entry when the name is non-empty and no file exists there yet. A name like "../x" therefore climbs out of the target. Path.Combine also returns the second argument unchanged when it is rooted, so an absolute entry path ignores targetDirectory entirely. The doc comment already says a broken archive throws so callers retry the download. Treating an escaping entry the same way, by throwing an IOException with the entry name, fits that contract, and callers probably need no change.

I resolve the combined path with Path.GetFullPath so ".." segments collapse. I then require it to start with the full target path plus a directory separator. Trimming any trailing separator before appending one keeps "target/" and "target" equivalent. Appending it stops a sibling folder such as "target2" from matching "target" as a prefix. Directory entries still get created, since the check runs before CreateDirectory. Tests should show that a "../" entry and a rooted entry throw and write nothing outside. Ordinary nested entries should still extract, and existing files should still be kept.